Stock cards have no test for the case of a product that has no open issue requests. Recalculating such a card's balance should leave the ordered and reserved quantities at zero. We want this pinned by a test so that a regression in the recalculation is caught early.

The existing tests in this class check how a stock card links to its warehouse group through KartaSkupiny. Nothing checks what PrepoctiZustatek produces for ObjednaneMnozstvi and RezervaceMnozstvi when there are no issue requests at all. The recalculation probably sums over related documents. The empty case is easy to get wrong, for example by keeping a stale value or by failing on a missing collection. I have not confirmed how the sums are built, so I should look at that before relying on them.

I'll add a test that follows the existing pattern. It switches SupervisorCore to the in-memory store and opens a DatovyProstor with a null connection. It then builds a MaterialovaSkupina flagged as a stock item, a Produkt, and a Sklad with its own SkupinaSkladu. A card is created for them and PrepoctiZustatek is called. The test asserts that both quantities are zero. No production code changes.